The debriefing screen breaks when the player finishes a mission with only one weapon equipped and every weapon is already fully upgraded. The "All weapons are fully upgraded" summary looks up the second weapon slot's sprite even when that slot is empty. The summary should instead show the weapon the player actually has, so the debriefing completes normally for single-weapon loadouts.

In both places where the debriefing builds the "all weapons are upgraded" summary, the code sets WeaponSlot.sprite by indexing WeaponLibrary.Instance.Order with weapon1Id. When the second slot is empty, weapon1Id is probably a negative sentinel. A negative index into Order can throw or return a nonsense entry, so the sprite lookup fails and the summary text, bar and sound that follow it never run. The first slot, weapon0Id, seems to always be filled.

The smallest fix is to fall back to weapon0Id whenever weapon1Id is negative. That keeps the existing choice of showing the second weapon when there is one. The same logic exists in two nearly identical blocks, so both need the same change. Pulling it into a shared helper would be tidier, but it isn't needed for this bug. I'm assuming weapon0Id is never negative at this point, and I still need to confirm that where the IDs are assigned. A test should run a debriefing with only one weapon equipped and both weapons maxed, and check that the sprite matches weapon0Id and the summary text appears. A second test with two weapons should confirm it still uses weapon1Id.